Callers reach the scene and global singletons through accessors with unreadable, unclear names such as `ࡎ` and `ࠚ`. The code is hard to read, search and review. Call sites should use a clear, conventional `instance` name consistently across the deck-selection UI and the related checks.

In this onClick handler, the DeckSl scene singleton is fetched through `TSceneBaseBehaviourSingleton<DeckSl>.ࡎ`. The burst-arthur list is fetched through `TSingleton<GameMgr>.ࠚ.IsBurstArthurChecks()`. The two base classes name the same concept differently, and neither name says what it is. The other deck-selection files and DeckChecker use the same two accessors. Renaming both to `instance` is the smallest readable fix. I prefer a plain rename of the accessor over adding a wrapper property that forwards to the old name, because a wrapper would leave two names for one thing.

Behaviour must not change. The checks still run in the same order. The lookup still indexes with `arthur_type - 1`. The buddy-leader check still goes through `DeckChecker.IsBuddyDeckThereLeader`. The singleton base classes themselves, and every other caller, still need a look, so the old names do not linger anywhere and the build stays clean. Other odd member names, such as `ioq` and `ࠒ`, stay as they are for now. A test should pin down that onClick still rejects a burst arthur whose deck has no buddy leader.